A dialogue line that uses FMODStopAudioLoop does not actually stop the sound that FMODStartAudioLoop started. It only ends the sequencer command, so a loop such as the waves keeps playing after the cutscene line that should silence it. The stop command should end the named loop with a fadeout.

Right now FMODStopAudioLoop reads parameter 0. When that parameter is non-empty it calls Stop() on itself and does nothing else, and when it is empty the command stays running. Nothing can be stopped because the start command creates an FMOD instance, starts it, and releases it at once. No handle is kept anywhere. So the cause is on the start side: the handle is thrown away. The start command therefore needs to record the instance under its audioForceStop name in a shared static map, and drop the early release.

In the stop command, when the name is non-empty, I look the name up in that map. If it is there, I stop the instance with ALLOWFADEOUT, release it, and remove the entry. Then I call Stop() as before. If the name is unknown, the lookup simply finds nothing and the command still ends. A test should get the "Waves" instance after the first line, check that it is valid, and check that it is no longer valid once the jump line runs.